Difficulty is handled as a bare integer everywhere: the options menu and enemy scripts compare it against 0 and 1, and nothing says which number is Casual and which is Hardcore. We want difficulty checks to read by level name, behaving exactly as they do now.

In `GameOptionsHandler`, `Start` sets `HardcoreToggle` on when `SaveData.Instance.Difficulty == 1`, and `ToggleHardcore` writes 1 or 0. The enemy scripts use `< 1`, `> 0` and `== 0` for the same split. The meaning of each number lives only in comments, so it is easy to get a comparison wrong. I'll give `SaveData` a `DifficultyLevel` type with `Casual` and `Hardcore`, and compare against those names. In the same pass I'll move the leaderboard's fallback name into a `SaveData` constant. Casual and Hardcore must keep the values 0 and 1 and stay in that order, or the ordered checks like `< Hardcore` and `> Casual` change meaning.

Other stored values still matter. The comment in `Level3Wave2Enemy1` mentions difficulty 2, and the toggle still shows off for anything but Hardcore. `ToggleHardcore` only ever writes Casual or Hardcore. The `Difficulty * 15 + 10` bullet count probably needs a cast once the type changes, and the stored form in the save file needs checking so existing saves load. Tests should cover a toggle round-trip and that 0 and 1 load as Casual and Hardcore.